Several parser rules in cytanor.report.formula.parser.rules build an EvaluableSlot, store it in a throwaway local such as result or i3, and return it on the next line. This adds clutter without meaning. The rules should return the slot directly, with parsing behaviour exactly as before.

In the assignment rule, once the parameter slot and the default-value slot are matched, the code builds a SourceSpan and a FormulaAssignment. It then creates an EvaluableSlot whose count is slot.GetIndex() + valueSlot.GetIndex() + 1, puts it in a local named result, and returns that local. The local is never read anywhere else. The binary-operator rule follows the same pattern with operand.GetIndex() + 1, and another rule does it with a variable called i3 after Validate. I want the constructor call to be the return expression itself. The arguments and their order stay the same, so the count and the evaluable do not change, and the fallback return of slot is untouched.

The other rules with this pattern get the same treatment, and I will probably search the namespace for more of them. This is purely a readability cleanup, so no new test is needed. The existing parser tests still need to pass: assignment slot counts, spans and the node returned should all stay the same.